When I click a square with no bombs around it, the game opens the eight squares surrounding it, but every one of those squares shows the plain blank tile. That includes squares that actually touch a bomb. The board then looks as though those squares are safe and empty, which misleads the player and breaks the usual Minesweeper logic. Each square opened this way should show the same number it would show if I had clicked it myself, and blank only when it truly has no neighbouring bombs. Opening should still reach only that one ring, and the win count should still work as it does now.

Today each zero-count branch of a click handler opens its ring of neighbours in the same way. For every neighbour whose getIsClicked() is false, it sets Content to FindResource("clickedTile"), marks the tile clicked and bumps numSuccesfullClicks. The neighbours' own handlers never run, so no bomb count is ever worked out for them. That is the whole defect: the blank image is hard-coded, so a neighbour that borders a bomb looks like a zero cell.

I don't want to fix this by invoking each neighbour's handler. That would start a cascade, because a neighbour that is itself zero would open its own ring. The comments say deliberately that opening reaches one ring deep and no further. A cascade would change that behaviour and raise questions about re-entry and the click tally. What I need is narrower: the picture for a given cell's count, with nothing else from the handler. So I plan a small helper, NeighbourContent(row, col), that counts the bombs around that cell and returns the matching resource. It returns "clickedTile" for zero and the numbered icon otherwise. Every ring assignment then becomes a one-line swap, and the guard, setIsClicked and the increment all stay exactly as they are.

The edge cases need care. Some rings sit on the board's edge. The handlers around column 0 open only five neighbours, such as (4,0), (4,1), (5,1), (6,0) and (6,1). So the helper must skip indices outside tileArray instead of reading them. A neighbour whose own count is zero must still get the plain tile. Because FindResource throws when a key is missing, I need to check that a numbered resource exists for every count the helper can return. Currently I only know of "number 1 icon", so the rest need a look before I rely on them. The getIsClicked guard still keeps an already-opened numbered cell from being overwritten, since the ring skips it.

Some comments become wrong and have to change. The note on the numbered-cell path says that marking the cell clicked keeps a nearby zero ring from replacing its number with the blank tile. Now a ring would draw the right number anyway, so the real purpose of the guard there is to stop the cell being counted a second time. The comment that introduces each ring should say neighbours get the image for their own count. In another file, the comment in the zero branch claims that the clicked tile and its neighbours get the same plain icon. That is no longer true and needs rewording.

The same hard-coded "clickedTile" pattern appears in the ring code of several other handler files. Every one of them has to switch over, or the board will behave inconsistently depending on which square is clicked. I plan to sweep them all together and search for any remaining FindResource("clickedTile") inside ring blocks.

A test should click a zero cell whose ring includes squares touching bombs, and check that each of those shows the numbered icon for its true count. It should also check that ring squares with a zero count still show the plain tile and that the opening does not spread past the ring. A neighbour that was already open must keep its content and not be counted again. The tally still has to reach 126 correctly. An edge-column case should confirm that nothing reads outside the array.